When a system's water flow unit is cubic meters, its maximum water flow comes back in GPM terms wrongly: the cubic-meter conversion factor is filed under imperial gallons. Cubic-meter systems should get the right GPM value, so flow limits and reports agree across sites.

Right now the GPM-scaling property in IMMSSystem starts MultiplyBy at 1. It leaves GPM alone, applies 0.2642007926023778 for LPM, and applies 4.40286753930247 for FlowUnit_e.ImperialGallons. That last factor is cubic meters per hour to GPM: 1000 litres over 60 minutes is about 16.67 LPM, and times 0.2642 that is about 4.4029 GPM. An imperial gallon is only about 1.2 US gallons, so the label is wrong. A system set to cubic meters matches no case and gets MaxWaterFlow back unscaled. I could add a separate cubic-meter case and keep the imperial one, but its factor would still be wrong. So I am moving the factor under FlowUnit_e.CubicMeters and updating the comment to match.

The same unit goes by many names in other files: M3PH, M3, M3H, CubicMetersPerHour and MT. Those places need to move to CubicMeters too, and I still need to check the enum declaration and any remaining users of ImperialGallons. A test should pin down the outputs for a MaxWaterFlow of 100: CubicMeters gives about 440.29, LPM gives 26.42, and GPM gives 100. Any other unit should still return the value unscaled.